Dashboard filters that apply to one dashboard item sometimes resolve their targets using every chart on the dashboard. That can pick fields or targets belonging to other items and give wrong filtering for the item being queried. Target resolution should consider only that item's charts.

Inside the loop over active filters, ResolveTargets gets the whole `current` collection of charts and the catalog. Only afterwards are the resulting targets filtered down to those whose DashboardItemId matches `dashboardItemId`. If ResolveTargets only maps each chart to a target, filtering before or after gives the same result. It probably does more than that, though. It may deduplicate by field, pick one representative target per field, or decide the field from the first chart that matches. In that case, charts from other items can shape or crowd out the targets for this item, and the filter that runs afterwards cannot get them back.

So I restrict the input instead. I pass `current.Where(chart => chart.DashboardItemId == dashboardItemId)` as a materialized collection and drop the filter on the output. The Inherit/override logic that builds `kept` from query.Filters stays the same. An item with no matching charts just yields no targets. A test should set up a filter that covers two items sharing a field and check that the targets for each item come only from its own charts.